The handler that aligns the list header with its rows, and the header template grid it looks up, still carry throwaway test names ("Temp", "TestGrid", "test"). These names say nothing about their role and make the alignment code hard to follow. They should be renamed to say what they are, and the header/row alignment must behave exactly as it does now.

Today `Temp_Loaded` runs once, guarded by the `loaded` flag. It scrolls `scrollViewer` to the bottom. It then finds a grid named "TestGrid" inside `HeaderButton`'s template and reads the actual widths of the first three columns of the row grid that raised the event into `headerA`, `headerB` and `headerC`. Finally it copies those widths onto that grid's columns. The logic is sound. Only the names are leftovers, so I rename the handler after the row grid it handles, the template part after the header, and the local to `headerGrid`. I leave the logic alone.

The risk is all in the wiring. The XAML probably subscribes `Loaded` to the old handler name and declares `x:Name="TestGrid"` in the header template, so both still need a look and must be renamed together. A stale handler name fails the build. A stale template name is worse: `FindName` returns null, the cast passes, and the first `ColumnDefinitions` access throws at runtime. A check should confirm the header columns still match the row widths after load.